The grow fund test rests on the wrong rule. It expects a fresh character to be refused the level fund for lack of VIP level. On the current server, though, the fund can be bought only while the buyer's level is low enough. So the test does not check the real rule. It should show two things. A high-level character is refused and keeps its gold. A low-level one gets fund 1 and pays for it.

Separately, the warehouse test only moves an item into the warehouse. It should also cover bringing the item back to the bag through the client's warehouse command path.

GrowFundIsRefusedWithoutTheVipLevel gives a new character 600 gold and asks for fund 1 with PlayerGrowFundBuyReq (13351, answered on 13350). It then asserts three things: a nonzero error, an empty funds list, and unchanged gold. It reads that refusal as the VIP gate. The server now gates this purchase on the buyer's level, so a new character at level 1 should succeed. The test's premise is wrong, not just its expected values.

I am renaming the test to GrowFundIsBoughtOnlyBelowItsLevelLimit and running it in two steps with the GM command. First I use "!level 60" and pump until PlayerManager.me.lv is 60. The buy must then fail and gold must stay 600. Next I use "!level 1", wait for it, and buy again. This time the reply code must be 0 and the funds must be exactly fund_id 1. Gold must drop to 100, which fits the 500 gold price. I pump for the gold instead of asserting it at once, because the gold update probably arrives separately from the 13350 reply. I am dropping the empty-funds check on the refusal. That check does not test the level rule, and the reply's funds there may not be meaningful. Level 60 only needs to be past the limit, whatever the limit is. The summary above the test still talks about VIP 2 and a new character being refused, so that wording needs a look too. Testing the sequence in this order, refused first and then bought, also shows that a refusal spends nothing.

MoveToWarehouseAndSellChangeTheStores already puts one item into the warehouse and sells another. It never checks the way back, which in the client goes through the PureMVC WarehouseCommand and not a raw message. So I am registering a WarehouseProxy and the command. Then I send WarehouseCommand.NAME with a GoodsMoveStoreToBagReq for the kept id and the WAREHOUSE_MOVE_TO_BACKPACK note type. The check is that WarehouseList ends up empty and BackpackList holds one item whose miteminfo.id is the kept one. That ties the command's handling to the stores ItemManager keeps.

The facade is shared across tests. If the command or proxy stayed registered, a later test could get duplicate handling. So the finally block removes the command and the WarehouseProxy before LeaveBag, whether or not the asserts pass.

One related thing: the cross battle tests now enter the map after levelling up. Their quit cooldown check has become a single pump on Cross.nBattleCdResp?.time > Now. That follows the same pattern, waiting for the state to arrive rather than asserting it once it is merely non-null.